When the scoreboard resets, it clears the per-ball break counters by looking up each counter button twice in a row: once to clear its colour and once to clear its text. The reset should look up each button once and keep the same visible result.

In the reset logic the loop walks the resource ids r1, y1, g1, br1, bl1, p1 and black1. For each id it calls FindViewById<Button> once to make the background transparent, then calls it again to blank the text. The loop variable is named breakCounter even though it holds an int id, not a button. So the body reads as if it works on a counter, while it actually repeats a view lookup.

I will rename the loop variable to breakCounterId, look up the Button once into a local named breakCounter, and then set the colour and text on that local. The behaviour stays the same: the same seven ids, a transparent background and an empty string. I considered caching the buttons in fields, but that reaches beyond this reset, and a single lookup per iteration is enough. A test should check that after a reset each of the seven buttons is transparent and has empty text, and that "Current Break: 0" is still shown.